Tidy up some small code-quality warnings in the application startup code. One spot assigns a local that is never read. The fatal log for unhandled app-domain exceptions also has a misspelled structured-property name, which makes the logged field awkward to find and query in log sinks.

During startup the code runs clientService.GetAll() inside Task.Run, waits on it, and then assigns GetAwaiter().GetResult() to a local called result that nothing reads. I only need the blocking call, so that any exception surfaces the same way as now. Dropping the assignment keeps that behaviour and clears the unused-variable warning. Removing the whole GetResult call would also work, because Wait already throws any failure wrapped in AggregateException before GetResult runs. In the authentication feature the same pattern has a temporary that exists only to be returned, so I'll return the GetResult value directly there.

The other fix is in the AppDomain unhandled-exception handler. Its fallback Log.Fatal message template uses the property name {@ExceptionObjext}. Serilog-style sinks will store the destructured object under that misspelled key. Renaming it to ExceptionObject fixes the field name. Any saved log queries or dashboards that filter on the old spelling probably need updating. A test could capture log events and assert that the property key is ExceptionObject.